The project has three screens (FCFS, Optimal and WorstFit) but no single way to start a chosen one. It should be possible to launch any of them by name from the command line. Under Mono each screen should also open with its layout sized for the full screen. Any other argument should get a usage message.

I want one entry point that picks a screen by the first argument. If it is "FCFS", "Optimal" or "WorstFit" I construct that form. Otherwise I print the usage line naming the three choices and exit with status 1. That covers a missing argument, an unknown name and a case mismatch, since I compare exactly. I keep a plain if/else chain because there are only three forms and that is easy to read.

The sizing matters most. Each form sizes its bitmap and layout in its Load handler. Under Mono a maximized form still has its default client size when Load runs, so the drawing would probably be laid out for a small window. I set the form's Size to the primary screen's working area before Application.Run, so Load sees the real size. I do this instead of relying on WindowState. The tests open forms the same way, setting Size and then calling Show. They should confirm that FCFS draws the default queue and that WorstFit places the default processes into the expected partitions.